Gold coins in the vehicle world are meant to blink by fading their alpha down and back up several times before they vanish on their own. In practice no fade is visible. Also, a reused coin could keep whatever alpha it last had. Spawned coins should start fully opaque and visibly blink so players can tell a coin is about to disappear.

Right now the alpha tween in this spawn case only writes `_Alpha` into `_goldMatBlock`. A MaterialPropertyBlock is a detached copy, so the renderer sees nothing until `SetPropertyBlock` is called on `_goldMeshRenderer`. None of the callbacks make that call, so the 1→0.3→1 sequence, which loops five times before `GoldDis`, has no visible effect. The `_RimPower` write near the top of the method has the same problem. Once the block is pushed, the rim value goes along with it, and I'll update the comment there to say so. The other thing is reuse. If a coin is collected in the middle of a fade, the block probably still holds a partial alpha, so the next spawn should start from 1.

The fix is to push the block to the renderer after each write: once after resetting `_Alpha` to 1 before building the sequence, and inside both `DOVirtual.Float` callbacks. That is a call every tween frame, which is the normal cost for per-renderer property changes. I'm staying with the property block and not animating the shared material, because that would change every coin at once. The other `type` branches aren't changed here and may still need a look. A test should check two things: the renderer's alpha actually reaches 0.3 during the sequence, and a coin respawned after a mid-fade pickup starts opaque.